In the battle animation, the moving ship's main engine particles and their engine sound cut out the moment its movement tween starts, so the ship glides to its target with its engines dark and silent. The engines should keep running for the whole move and only stop once the ship arrives.

Right now, inside the block that launches the iTween move with a "time" of 4f, the loop over me.MainEngines calls Stop() on each ParticleSystem and, when Player.Local is set and SoundEffects is true, stops its AudioSource. It runs right after the tween is kicked off, before the coroutine reaches the WaitForSeconds(4f). The tween call probably doesn't block, so the engines shut off at the start of the movement rather than at its end.

The fix is to move that shutdown loop out of the inner block and put it after the 4-second wait, so it runs once the ship has finished moving. I'm keeping the same guard on Player.Local and SoundEffects. Because the loop now sits after the wait rather than inside that block, it also runs whenever the wait is reached without the tween having been started. I still need to check whether that case can happen and whether stopping the engines there is harmless. A test should confirm that the engine particles and audio are still playing partway through the move and are stopped once the 4 seconds have passed.